A Development runtime configuration currently turns the run into a development build, and that pulls the debug-only modules into the normal boot. Booting should start only the regular modules whatever configuration is chosen. A test that needs a debug module should start it on its own.

Right now Program reads TM_RUNTIME_CONFIGURATION, sets the RuntimeConfig configurationType from it, and also sets Debug.isDebugBuild to true when the value is "Development". AppLauncher's module loop runs GlobalInit on every module that is not UseInDebugOnly, and also on debug-only modules when Debug.isDebugBuild is true. So the chosen configuration quietly changes which modules boot. The configuration type ought to describe runtime settings only. I'm dropping the isDebugBuild assignment in Program and the isDebugBuild branch in the AppLauncher loop so that debug-only modules are always skipped. I'm not adding a separate switch for them.

Once this is in, the hub test that clicks "Debug" can't count on the DebugModule being loaded. After MainMenuScreen.HasBeenShown it has to load "Modules/DebugModule" itself, call GlobalInit on a fresh "Modules" transform, and then call OnInitiationCompleted. Other callers or tests that rely on isDebugBuild probably need checking. A test should confirm that a Development boot does not initialise debug-only modules, and that the debug tabs still open when the module is started by hand.